In the Galilean moons view, the moons' Y offsets do not reflect how far Earth currently sits above or below Jupiter's equator, so the moons line up as if the view were always edge-on. The distance shown when a moon is clicked is also too large whenever that tilt is not zero. The Y offsets should follow the current viewing tilt, and the shown distance should be the moon's true distance from Jupiter. Observers compare these numbers with real ephemerides, so both need to be correct.

The Galilean routine calls `__main_sunposition` and `__main_jupiterposition`, then builds per-moon coordinates. Each moon's Y offset `jy` is minus `rd` times the cosine of `uj` times the sine of `pde`, so its vertical placement depends on `pde`. Nothing in this routine computes `pde`, though. Unless some earlier action happened to set it, the value is probably stale or left at its default. That would explain moons that never leave the equator line, or that use the tilt of some other date.

I will call `__main_physephem("5", var__main_raz, var__main_dez)` right after Jupiter's position is known. It uses Jupiter's right ascension and declination, so `pde` matches the selected date before the moon loop runs. I still need to check that `physephem` really sets `pde` for body "5" and has no unwanted side effects on other shared variables.

The distance `ji` is currently the square root of `rd` squared plus `jy` squared, times 71492.5. This adds the projected Y offset back onto what is already the full distance in Jupiter radii. The result is inflated whenever the tilt is nonzero, and it only looked right while `pde` was near zero. The correct distance is simply `rd` times 71492.5. A full 3D reconstruction from `jx` and `jy` would be pointless, because `rd` already is that distance.

Tests should check two things. For each of the four moons, the displayed Y value should equal −rd·cos(uj)·sin(pde), with `pde` read after the view is drawn. Then, after switching to a date with a clearly nonzero tilt, clicking Io should show a "Dist:" value equal to rd·71492.5, rounded to whole kilometres.